One inventory test builds its two-unit "Screws" product by driving the product form directly, duplicating setup that other tests already share. Whenever the product form changes, this copy has to be fixed separately. The test should create its product the same way the other two-unit tests do, while still checking stock in and stock out in the secondary unit.

Right now the test opens FrmProduct, ticks chkAddSecondryUnit and fills the name, Box as primary unit, Pcs as secondary unit, a conversion of 12, stock of 5 and a purchase price of 120, then clicks btnAdd. This is probably what the existing AddRollProduct helper in this test class already does, except with its own unit names. I will call AddRollProduct with the same name, conversion, stock and purchase price, and leave the fourth argument, probably the sale price, empty because the test never filled it. This is better than keeping the inline steps or adding another helper, since there would then be one place to update when the form's field names change.

The helper's units are not Box and Pcs, so the later cmbUnit selection has to change to its secondary unit, which should be Metre. If the selected item is missing from the combo, the stock-out would silently use the wrong unit. I still need to check whether any later assertions in this test depend on the old unit names. The test should keep checking that stock out in the secondary unit is converted with the factor of 12 against the stock in the primary unit.